Device connect and disconnect events, and log messages, arrive from the access point on background threads. They currently update the Messages and ConnectedDevices collections with no coordination. When events overlap, the UI can throw or the lists can end up wrong. Both lists should stay consistent and update without errors, whatever thread raises the events.

Right now LogMessage adds straight to Messages. AccessPoint_DeviceConnected adds to ConnectedDevices, and AccessPoint_DeviceDisconnected looks up the first entry whose WifiDirectDevice equals e.Device, then removes it. These handlers probably run on worker threads raised by the access point, not the UI thread. So two handlers can touch the same collection at the same moment. Another thread can also add or remove between the disconnect lookup and its Remove. These collections are likely bound to the view, which makes unsynchronised changes risky.

I'll wrap each change in a lock: MessagesLock around the add in LogMessage, and DevicesLock around the device add and around the whole find-and-remove block. Keeping the lookup and Remove in one critical section matters so the match cannot go stale. Dispatching every update to the UI thread would also work. But per-collection lock objects fit the binding's collection synchronization, if that is registered. I still need to check that MessagesLock and DevicesLock exist as fields in this view model and are registered for their collections. Any other place that touches these collections should take the same lock. A test should raise connect and disconnect events from several threads at once. It should then check that nothing throws and that ConnectedDevices ends with the expected entries.